The test harness builds every node in a fake scene description as a direct child of the scene's root. Some machines, such as slot 83, look up nodes that live inside another node, for example a start cell inside the icons holder or a placeholder inside an icon's animation. The scene text needs a way to place a node under an earlier-named node, so these machines can be built and spun in tests.

Right now the scene builder loops over the parsed lines, creates a button, control, text, sound or plain node for each, and calls root.AddChild on every one that isn't the root. Nesting can't be expressed, so any machine code that looks up a child inside a named node, rather than inside the root, finds nothing. Slot 83's fixture needs "slot_start" under "icons_holder" and "drop_man_placeholder" under "icon_16_anim".

I'll let a line end with "@PARENT". While looping, I keep a dictionary from id to every ContainerNode already added. If the last word starts with '@', I take the parent from that dictionary and drop the suffix before the existing parsing sees the line. Otherwise the parent is the root. Only earlier lines can be parents, and an unknown id throws a KeyNotFoundException, which is fine for a test fixture. A test should confirm that a nested node is found under its parent and is no longer a direct child of the root.